The AR drawing scene's main controller script is hard to read and maintain. The main UI panel field is misspelled, a camera restart method is called just "ABC", the coroutine that clears placed models is called "des", the quit coroutine is misspelled as "Quat", a local array is named "go1", and a stray semicolon trails one if block. The names should clearly describe what each piece does so the next person can follow the timer, screenshot and camera logic without guessing. Runtime behaviour must stay exactly the same.

The GameCollion MonoBehaviour keeps a reference to the "MainPanel" child of the Canvas in a field spelled mainPanle. It uses that field in Start to find the REC, Language and Lock buttons and the bottom text. The screenshot handler also uses it to hide the panel, and WaitCanves uses it to show the panel again after the end of the frame. Besides that field, a private method ABC restarts the back camera through CameraDevice and then starts a coroutine des. That coroutine waits two seconds and destroys every object tagged "Model", collecting them into an array named go1. When the timer runs out, Update starts a coroutine Quat that waits a second and then calls Application.Quit. The seconds rollover check also has a stray semicolon after its closing brace. None of this is broken. The names just hide the intent.

I'll rename the field to mainPanel and ABC to RestartBackCamera. des becomes DestroyModelsLater, go1 becomes models, and Quat becomes QuitLater. These names say what each thing does, and for the coroutines they also say that it happens after a delay. I'll drop the empty statement after the if block. Every change is a rename within this class or removes a no-op, so the compiled behaviour should be identical.

The strings passed to Find stay as they are. That includes "MainPanel", "Right/btn_REC" and "Buttom/Text", even though "Buttom" is misspelled. Those are hierarchy names in the scene, so changing them here would break the lookups unless the scene objects were renamed too, and that is a separate job. I'm also leaving the class name GameCollion and the coroutine WaitCanves alone. Renaming a MonoBehaviour class probably means renaming its file as well and risks breaking the script reference in the scene. WaitCanves is tied to the screenshot flow, and I'd rather keep this pass small.

The main risk is reflection-style calls. ABC has no access modifier, so it is private and nothing else in the file calls it directly. Unity can still reach a private method by its string name through Invoke, InvokeRepeating, SendMessage or BroadcastMessage. Before renaming it, I need to search the project for "ABC" used as a string, and do the same for "des" and "Quat" passed to StartCoroutine by name. If any such call exists, I update it in the same change. Otherwise the camera restart would silently stop working.

Renaming the serialized-looking fields is not a concern. mainPanle is private and has no SerializeField attribute, so Unity never stores it in the scene, and the rename loses no inspector data. It is assigned in Start from canvas.Find. The public fields such as isIn, islock and lock_unlock keep their names, so the serialized data stays intact.

A test should confirm that nothing changed at runtime. The script has to compile. Whatever triggers the camera restart should still restart the back camera and, two seconds later, remove all "Model"-tagged objects. Taking a screenshot should still hide the main panel and show the logo for one frame, then bring the panel back. When TimeScript.timer reaches zero, the TimeOver panel should appear once and the app should quit about a second later. The seconds counter should still wrap from 60 to 0.